Index validation lookups replace placeholders twice: once when the settings are loaded and again when the query is escaped just before it runs. Any placeholder values that contain special characters, or that themselves look like placeholders, can end up unescaped or expanded a second time. The lookup query should go through placeholder replacement exactly once, with escaping applied.

Right now LoadSettings calls context.ReplacePlaceholders on the LOOKUP_QUERY setting, and later the run path hands that already-replaced string to LookupQueryUtil.EscapeAndReplacePlaceholders. So substituted values are never escaped the way the escaping helper intends. The raw values are already inlined before it runs, and whatever they contain can be treated as placeholder syntax on the second pass. The fix is to keep the raw template in LookupQuery and let EscapeAndReplacePlaceholders be the single place where replacement happens. I'm doing it there rather than dropping the escape step, because escaping is the point, and I'll update the comment to match.

That moves the blank check. The comment says a query empty after replacement is an error, so the IsNullOrEmpty test now has to run on the escaped, replaced result, not on the template. This means computing lookupQuery before the check. A test should cover a placeholder whose value holds characters that need escaping, and a value that looks like a placeholder. Each should be escaped once and not expanded again. Another test should cover a query that becomes empty after replacement, which must still return ActionResult.Error with the "Validation lookup must not be blank" message.